The message body for this length-limited notification is trimmed and cut short by hand-written code in BuildMessage. Other places in the project truncate strings with a shared helper. This one should do the same, so truncation behaves the same everywhere. Trimming, the length cap and null handling must not change.

Today BuildMessage takes the base message and trims a non-null Body. If the trimmed text is longer than _maximumLength, it keeps the first _maximumLength characters. A null Body stays null. The logic is simple, but it repeats by hand what the common string utility is meant to do. I plan to read the body into a local, and when it is not null, pass the trimmed text to StringUtility.Truncate with the local by ref as the target. Then I assign the local back to message.Body. That also avoids reading message.Body five times.

I still need to look at the helper and confirm it matches the old rule exactly. It should cut only when the length is strictly greater than the limit, add no ellipsis, and always write the trimmed value into the target, even when no cut happens. If it only writes when it truncates, short padded bodies would lose their trim. A test should pin these cases:
- a null body stays null
- a short body with surrounding whitespace comes back trimmed
- a body exactly _maximumLength long is unchanged
- a longer body is cut to _maximumLength after trimming